In the TbAgen find method, the local boolean that decides the @SearchUsingOR parameter is called hasSearchClause, which suggests it means "a where clause exists." It actually records whether the clause joins terms with " OR ". The variable should be renamed to say what it holds, with no change in behaviour.

Right now the method builds the dbo.TbAgen_Find command and starts a flag at false. It sets the flag to true when whereClause.IndexOf(" OR ") is greater than 0, and then passes the flag as @SearchUsingOR. The name hasSearchClause hides that purpose, and a reader could take it for a check on whether whereClause is empty. I'm renaming it to searchUsingOR so it matches the parameter it feeds. This follows the same kind of cleanup as hasResult becoming withoutTransaction in the delete path of another provider.

The logic stays exactly as it is. That includes the > 0 test, so " OR " at index 0 still leaves the flag false, as the existing comment says. I'm not going to "fix" that comparison here, because this is a pure rename. Other Find methods that probably use the same pattern still need a look. A test should confirm that @SearchUsingOR is true for "A = 1 OR B = 2", false for clauses without " OR ", and false when " OR " starts the string.